Tests that never configure the update feed or announcements URL can fall back to the real built-in servers, so a run may reach the network, stall, or depend on outside services. Every test should default to a dead local endpoint unless it deliberately serves a feed.

Today the module initializer in TestData only points XDG_DATA_HOME at a temporary folder. ZALREBEX_UPDATE_FEED is set only per class: TroubleshooterTests sets it to a refused loopback port and restores it afterwards, LoopbackFeedTests points both variables at its own listener, and UpdateServiceTests points only the update feed at its own, and both clear them to null on Dispose. Any other test that triggers an update or announcements check probably falls through to the built-in servers. Clearing to null after the loopback classes makes this worse, because it drops the variables back to that fallback.

I'll set both variables in the module initializer to a shared constant, NoServer, that names port 9 on 127.0.0.1. The connection is refused at once, so no test waits on the network. The Dispose methods then restore NoServer rather than null. TroubleshooterTests no longer needs to save, set and restore ZALREBEX_UPDATE_FEED. A useful test checks that, with no override, an update check fails fast instead of reaching the real feed.